When a RAID group is added to an aggregate that already has groups, the new group gets the same number as the highest existing one, so group numbers collide. Drive selection also ranks non-matching sizes first instead of preferring drives of the right size.

Two things go wrong in this aggregate code. The drive filter orders candidates with OrderBy(HasMatchingSize). Since false sorts before true, drives whose size does not match come first, and Controller.GetMoreDrives probably takes the first three, so mismatched drives are picked over matching ones. Switching to OrderByDescending puts the size matches at the front and keeps the pool and speed filters as they are. The second problem is in building a new RaidGroup: previousRaidGroupNumber is set to the maximum existing RaidGroupNumber, which gives the new group a duplicate number. Adding one to that maximum fixes it, and the empty case still yields 0.

I keep the variable name, but I update the comment to match what the code now does. A test should create an aggregate with groups 0 and 1, add another group, and expect number 2. A second test should check that a drive whose size matches is chosen ahead of one that doesn't. Gaps in the numbering (for example 0 and 3) still produce max plus one, which is acceptable.